When the time-out option is on, a round that runs past its time limit should end the stage as a loss and show the finish panel. This behavior has no test coverage today. It needs a regression test, because a broken time-out would leave a stalled round running forever.

The tests in StageEndTests already build a stage with the Stage() helper, advance time with Run(), and check GamePlay.Instance().eResultType and the UI panels. What they do not cover is the time-out path behind GameOption.ActiveTimeOut. I will add a test that starts a stage, turns on ActiveTimeOut, and also turns on NoDeadMode. NoDeadMode probably keeps the player from losing to enemies, so a time-out becomes the only way the round can end. After 50 seconds the result should still be NONE, which shows the stage does not end early. After another 20 seconds the result should be LOSE and ui.Panel_Finish should be active.

These two options are static globals, so I reset them both to false once the runs finish. Otherwise they would leak into other tests. I still need to check that the time-out threshold really falls between 50 and 70 seconds for the stage that Stage() builds. If the time-out does not yet end the stage this way, the game logic will need a fix as well.